The installer's failover, clusterization and file-store setup code no longer builds. It still refers to service, certificate-purpose, database-purpose, encryption-key-purpose and certificate-type values by names that the shared definitions no longer provide, and it imports namespaces it does not need. The logic should compile against the current definitions and behave as before: the same services get configured, the same certificates and keys are looked up, and the same clusterization customizations apply to the MQTT, MQTT RPC and REST adapters. This matters because the installer cannot ship until it builds.

This partial Installer class handles importing certificates for a standby Management Server, validating and clusterizing services, joining or disabling MS failover instances, and writing File Store settings. Everywhere it keys off enum members: ServiceNamesEnum.ManagementServer, FileStore, LoggingService, ProtocolAdapterConsole, MqttMessageAdapter and MqttRpcAdapter; ConfigCertificatePurposes.Root, Https and Encryption; ConfigDatabasePurposes.PrimaryConnection; ConfigEncryptionKeyPurposes.PrimaryConnection; and CertificateType.Root and Https. The sibling partials are already being moved to SOTICONNECT-style service names, so these references no longer resolve and this file has to follow.

The cause is a naming mismatch, not a logic error. So I am keeping the control flow untouched and doing a one-to-one substitution. ManagementServer becomes SOTICONNECTMS, FileStore becomes SOTICONNECTFSS and LoggingService becomes SOTICONNECTLS. ProtocolAdapterConsole becomes SOTICONNECTPAREST, MqttMessageAdapter becomes SOTICONNECTPAMQTT and MqttRpcAdapter becomes SOTICONNECTPAMQTTRPC. The certificate purposes become MsCa, MsHttps and MsEncryption. The database purpose becomes Ms, and the key purpose becomes MsEncryptionKey. CertificateType.Root and Https become root and server.

I could instead add the old names back as aliases on the enums. I'm rejecting that. Another partial builds DeprecatedComponentsNames from ToString(), and two members sharing a value make ToString output ambiguous. The enums are also shared across projects, so keeping both names invites drift. Renaming at the call sites is the honest fix.

I need to watch for mappings where one old name splits into two. PrimaryConnection was used for both the database lookup and the encryption-key lookup, and these belong to different enums and now have different members, Ms and MsEncryptionKey. Mixing them up would compile only if the names happened to overlap, so I'll check each site against its enum. The exception messages interpolate the enum value, so their text will now read the new member names. That is expected, but any log scraping or test asserting the old text will need updating. The failover branch still configures only the File Store. The non-failover branch still configures MS, FSS and LS in that order. The ConfigInDbOverrides.Add("tenantId") condition still keys on the MS entry. I'm also dropping the using directives for Definitions.Communication, Misc, PA.Connection, SQL, Windows, ManagementServer.Client.Extensions and ProtocolDefinitions.Models.Events. Nothing here appears to use them, and some of those namespaces are probably gone.

Beyond this file, every partial of Installer and InstallerExtras needs the same treatment. The other partials are being moved already. Any remaining callers still need a look, especially ConnectDbs.ServicePrimaryDbMap: its keys must use the new service names, or the lookup for each entry in servicesToConfig will throw. MsClusterizationHelpers and GetCertificateThumbprint should also be checked to confirm they accept the new CertificateType values.

Tests should pin down four behaviours. The clusterization strategy switch returns MqttClusterizationCustomization, MqttRpcClusterizationCustomization and RestClusterizationCustomization for the three adapter services. A failover install selects only the file store service, and a normal install selects MS, FSS and LS. Certificate lookup in the standby path finds the root, HTTPS and encryption certificates by their renamed purposes, and the primary database and key by theirs. The File Store instance record takes its root and HTTPS thumbprints from the root and server certificate types.